The gift machine fails on a second pull. After the first pull the gate is left a quarter turn round, standing upright, so the next boxes fall straight past it instead of resting on it until the player turns it. Boxes also drop from above the side walls and can miss the machine. A returning player with enough coins should be able to pull again and have it work like the first time.

The gate in the machine's scene setup has one collider, a flat 3.6 by 0.2 bar. The gift test shows that after a pull it sits at 90 degrees. At that angle the bar is vertical and leaves most of the chute open, so the next pull's boxes drop onto the floor without waiting for the gate. I could reset the gate's rotation after each pull, but that makes the gate visibly snap back and ties the fix to the manager's state. A simpler fix is a second 0.2 by 3.6 collider on the gate, making it a cross. A cross looks the same at every quarter turn, so it holds the boxes whatever the angle. The side walls are 5 tall, centred on the wall objects at y 1.5, so their tops sit below the drop height of 6. A box dropped near a wall could land on top of it or fly over it. I will make the walls 10 tall and shift the colliders up by 1.5 using Box's trailing arguments, which probably act as a collider offset. That way the walls reach above the drop, and a box that hits one slides down inside.

The test pins this down. It gives the player twice the cost in coins and does a first pull. Then it presses NewObjectBtn and, after the boxes have settled, checks through reflection that every box in _gifts is still above the gate's y of -0.5. It then turns the gate and closes the screen, and checks that two characters are now unlocked and the button is gone. The comment on the machine should also say why the walls are tall and why the gate is a cross.